The scale class that draws a gauge's ticks, labels and arc end points is hard to read. Its locals have meaningless names such as num, num3 and tick2. It is also full of casts the compiler already performs, and it wraps callbacks in delegate constructions that add nothing. Anyone fixing a drawing bug here has to decode the arithmetic before they can reason about it. Please tidy the class so the angle and tick code reads plainly. Nothing the gauge draws may change: every tick, label position, size and end point must come out exactly as it does today.

The Scale class registers its dependency properties (Typeface, FontSize, Radius, TextRadius, MajorTickSize, MinorTick, MajorTick, StrokeThickness, Stroke, Labels). Each one wraps its change handler in new PropertyChangedCallback(Scale.OnXChanged). GetCoordinate converts degrees to radians into a local called num. UpdateTicks computes each tick's angle as startAngle - sweep * (((double)i) / ((double)(max - min))). The minor-tick loop uses num3 and tick2 for the angle and the tick. The label loop copies TextRadius into a local it uses only once. FormatLabel and Refresh cast ints to double explicitly. None of this is wrong, but it is noise.

The goal is readability with identical output, so each simplification has to keep the same arithmetic. For the angle fraction, casting i to double is enough. The int result of max - min is then promoted to double, so the division is still floating-point. Dropping the outer cast on the denominator therefore changes nothing. Dropping (double) from the FontSize, Radius and startAngle arguments is also exact, because int converts to double implicitly. In Refresh, startAngle - sweep is still evaluated in int before conversion, just as (double)(startAngle - sweep) was. I keep the (float) casts on Math.Cos and Math.Sin in GetCoordinate. They truncate precision on purpose or by habit, and removing them would move points slightly, which is out of scope.

For the property registrations I pass the method group directly. The one thing to check is overload resolution on PropertyMetadata: a single argument could in principle bind to the object defaultValue overload. A method group has no conversion to object, though, so it binds to the PropertyChangedCallback overload. The two-argument forms with a default of 0 behave the same way. The handlers are static methods on Scale, so the unqualified names resolve to them.

For renames, num becomes alpha in GetCoordinate. In the minor-tick loop, num3 becomes angle and tick2 becomes minorTick. The major-tick loop already declares its own angle, but that one is scoped inside the earlier for loop, so reusing the name in the sibling loop does not collide. I remove the textRadius local and read this.TextRadius in the GetCoordinate call. That is still a single read per iteration, and FormatLabel between the two points does not touch TextRadius.

The same tidy-up belongs in the neighbouring gauge classes so the style stays consistent. The arc/range class has its own GetCoordinate with num locals, an angle pair named num and num2 that should become minAngle and maxAngle, and a string.Format call built from an explicit object array. The gauge control has fully qualified System.Math and System.Collections.ObjectModel references. One edit there drops a (float) cast on the result of Math.Max in the needle-angle calculation. That one is not obviously neutral: depending on the value's type, it might change whether the division is integer or floating-point. It needs a look before I trust it.

A test should fix concrete geometry before and after. Take centre (100, 100), Radius 50, start 225, sweep 270, min 0, max 100, and MajorTick and MinorTick set. Record every tick's First and Second points, the minor tick StrokeThickness (1 must still give 0), each label Location, and Begin, End and Size from Refresh. All of them must match exactly. Changing a dependency property should still fire its handler, which confirms the callbacks bound to the right overload.